The enum member names used for status effects and buff effects don't match the naming used elsewhere. BuffSet still refers to a buff-immunity status and a damage-immunity buff effect by their old names. The enums are being brought to a consistent naming across the project, and BuffSet has to follow so it keeps compiling and behaving the same.

BuffSet checks the buff-immunity status flag in two places. One is the guard that returns false early when that status is absent. The other is RuleGivesTemporaryImmunityToBuff, which masks a rule's Status and also requires RemovesBuffs to contain the buff name. IsDamageImmune asks HasBuffEffect for the damage-immunity effect type. Once StatusEffectMask and BuffEffectType are renamed, these references no longer compile. The fix here is only to point them at the new names, BuffImmune and DamageImmune. I won't touch the conditions or the early-return logic, so nothing should behave differently. Keeping the old names as aliases would leave the naming split, which is the problem in the first place.

The enum declarations need a separate look, along with every other caller. Unit, GameEffects, Drag and the loot screen are already moving to the new member names. I also need to check whether any data files or saved state store these enums by name rather than by numeric value. If they do, they need migrating too. A test should confirm that a rule carrying buff immunity still blocks only the buffs it lists. It should also confirm that IsDamageImmune is still true exactly when the damage-immunity effect is active.